The main window of the QQ2008 client is missing three things. Typing in the search box does not narrow the contact list. A contact cannot be removed. Hovering over a contact's avatar shows nothing. Users expect all three from the original client. Searching should match on nickname or ID. Deleting should go through the server and report a refusal. Hovering should show a profile card with the contact's activity level, and the card must not take focus.

MainForm already builds a searchBox and a contactList, but the box does nothing when its text changes. The list also raises events the form never handles. I am assuming ContactList exposes a Filter property plus DeleteContact, ProfileCardRequested and ProfileCardPointerLeft events, and I still need to check their exact signatures. On TextChanged I will set Filter to the trimmed text and call Reload. The tests expect case-insensitive matching and ID substrings ("aLI", "013"), and that matching probably lives in the list. Delete is a server round trip, so I will run ServerApi.DeleteContact on Task.Run inside an async void handler so the UI thread is not blocked. If the call fails I will show ServerApi.LastError in a message box. On success I will call RefreshContacts, which also updates the cache. I reuse the existing refresh rather than removing the row locally, so the server stays the source of truth.

The profile card gets one instance, owned by the form, and is wired straight to ShowFor and Hide. Tests should pin down that search narrows and then restores the list, that the server refuses to delete a non-contact with "对方不是你的好友。", and the card's level text and placement.